Two problems in the trace event viewer. Building an event's display text crashes when the event's component id has no matching component record; it should show "Unknown" instead. Also, an event's bookmarked flag is sometimes wrong, so bookmarks can show incorrectly on events.

The bookmark flag is set with `Parent.Bookmarks2.BinarySearch(this) == -1`. BinarySearch reports a miss as any negative number: the bitwise complement of the insertion index. So only a miss that would insert at index 0 yields exactly -1. Any other miss returns something like -2 or -5, and the event is wrongly marked bookmarked. The right check is `< 0`. This still probably relies on Bookmarks2 being sorted with the same comparison the search uses, which I should confirm.

In the display text code, `_trace.GetComponentByID(c_id)` can return null for an id with no component record. Then reading `component.AnnotatedName` throws. The existing comment even says so. I'll add a null check that falls back to "Unknown" and keep the AnnotatedName-or-Name choice for known components. I'll update the comment to match.

Tests should pin down two things. First, an event whose component id has no record renders as "Unknown" and does not throw. Second, an event that sorts after existing bookmarks but is not in the list stays unbookmarked.